The IPv4 route planner rejects snapshots because of an interface alias check that compares the alias's UTF-8 byte length against the egress-prefix budget, not an alias length limit. Ordinary adapter names can therefore fail, or pass, for unrelated reasons. Aliases should be accepted up to 1024 UTF-8 bytes and rejected above that. Several local names in the planner also misdescribe what they hold, such as a set of full-default holders called a "split" set. They should be renamed so the planning logic reads correctly, with no change to the routes it produces.

The planner validates each interface in the snapshot before it builds anything. For the alias, it counts bytes with a strict UTF-8 encoder and returns false when the count exceeds MaxEgressPrefixes. That constant is the per-interval budget passed to CoverRange for egress prefixes. It has nothing to do with how long a name may be. An alias limit tied to it moves whenever someone tunes the prefix budget, and whether real adapter names get through depends on that budget's value, not on any name limit. The check is meant to cap alias size, so it should use its own bound of 1024 bytes.

While I am in this function, several names work against the reader. The set filled when a route is exactly 0.0.0.0/0 is called hasDefaultSplit. The comment above it and the local anotherUpHasFullDefault both say it holds full defaults, and the split /1 halves go into hasVpnSplitDefault. I will rename it hasFullDefault. The loopback branch stores a route index in a variable called loopback, so I will call it loopbackRouteIndex. The egress list is called forcedEgress, but it is filled from the normalEgress intervals and sits alongside fastPathEgressRoutes, so normalEgressRoutes fits better. These are pure renames. Every use has to follow, including the failure-code-4 emptiness check, the source-address loop, the sort and the Ipv4RoutingPlan constructor argument.

Some noise can go too. Hex literals such as 0xAC10_0000, 0xE000_0000 and 0xF000_0000 are above int.MaxValue, so C# already types them as uint. The unchecked((uint)...) wrappers do nothing. In PrefixMask, uint.MaxValue << (32 - length) is already a uint and a shift never raises an overflow check, so its cast and unchecked can go as well. The length == 0 guard stays, because a shift by 32 is masked to 0 and would give all ones. In the GetIfTable2 walk, a local rowSize of 1352 repeats a value that its own comment says must match MibIfRow2Size. I will use MibIfRow2Size directly for the buffer and the copy stride, so the two cannot drift. I also want the GetIfEntry2 result compared against the named success code NoError, not a bare 0. I still need to check that constant is defined as zero in this class. The GetIfTable2 check can stay as it is for now.

I am choosing a literal 1024 over some other existing constant because nothing else in the planner represents a name limit. It matches the 1024 used for processPath text elsewhere. A dedicated named constant would also work, but the check is used only once.

Edge cases: the strict encoder throws EncoderFallbackException on lone surrogates, and that catch path stays as it is. Multi-byte characters count as bytes, not characters, so an alias of fewer than 1024 characters can still fail. The boundary is strict greater-than, so exactly 1024 bytes passes. The address-range checks must keep their exact semantics, since only redundant casts are dropped. For example, a local address inside 172.16.0.0/30 still rejects the snapshot.

Tests should pin down several things. An alias of exactly 1024 UTF-8 bytes is accepted and one of 1025 is rejected, including a case built from multi-byte characters. An alias that fails strict encoding is still refused. Over a representative snapshot with a physical default route, a VPN with /1 splits and a loopback, the plan comes out identical before and after, with the same egress routes, captures, fast-path routes, ordering and failure codes.